The main screen list cell names its labels after an old sales screen: PaymentTermsLabel, salesAmountLabel, stageLabel, opportunityDateLabel, prMgrLabel, caLabel. They are actually bound to the generic Label1 through Label6 properties (Label2 binds to "Label2String"), so reading the cell means mapping each misleading name to the property it shows. The wrapping StackLayout is named itemClass, which is also misleading. The local names should match the bound data, so the cell's structure is clear at a glance. Layout, styling and bindings must not change at all.

MainScreenListViewCell builds six labels and a status image and places them in a grid. It wraps that grid in a horizontal StackLayout whose background alternates between two colors based on _backGroundChanger. The labels carry names from some earlier sales context, and those names no longer describe what they display. PaymentTermsLabel binds to "Label1". salesAmountLabel binds to "Label2String", stageLabel to "Label6", opportunityDateLabel to "Label3", prMgrLabel to "Label4" and caLabel to "Label5". The list cell is generic and is fed by whatever object exposes those properties, so the old names actively mislead anyone trying to work out which cell shows which value.

The cleanest fix is to name each local after the property it binds: label1 through label6. I considered names that describe position, such as leftLabel or topRightLabel. They would go stale if the grid arrangement changes, and they would not help someone tracing a binding. Matching the binding path number is stable and needs no explanation. The one quirk is that label2 binds to "Label2String", not "Label2". I keep the binding path exactly as it is and still call the local label2, since the number is what matters for the mapping.

One consequence is that the declaration order no longer reads in numeric order. The stage label is declared third but becomes label6, because its binding is Label6. I won't reorder declarations or the Children.Add calls. Reordering adds noise, and the order of Children.Add calls could in principle affect z-order within the grid. Each renamed variable must keep its exact grid placement. label1 sits at column 0, row 0 with a row span of 2. label2 sits at 1,0 and label6 at 1,1 with a column span of 4. label3, label4 and label5 sit at columns 2, 3 and 4 of row 0, and statusImage stays at column 5. label3 keeps IsVisible false on phones, and label1 keeps its distinct blue color and CenterAndExpand vertical option. I also rename itemClass to itemLayout, since it is a layout and not a class, and assign it to this.View as before.

Every use of each variable has to change together: the declaration, SetBinding, Children.Add and the Grid.SetColumnSpan and SetRowSpan calls. C# will catch a missed reference at compile time. A swapped reference would not be caught, though. For example, pairing label3 with the coordinates that belonged to prMgrLabel would compile and silently move a column. So I need to check each call against the old variable it replaces, not just rely on the build.

The same cleanup pass applies to sibling cell templates in this namespace. In EventsGroupHeader, rightImage becomes shadowImage because it is the barshadow image. Its intermediate optionsHolder variable goes away, and the StackLayout is assigned straight to View before the margin is set. Another template has the misspelled Seperator, which becomes Separator in both the phone and non-phone branches. None of these change behavior.

A practical test is to render the main screen list with a model whose Label1 through Label6 and Label2String hold distinguishable values. I would check that each value appears in the same grid cell as before the rename. I would also confirm that the Label3 value stays hidden on phone idiom and that row backgrounds still alternate. A snapshot or layout comparison taken before and after is the most direct way to pin down that nothing moved.